When an instance is copied, its two locations are rebuilt from a hand-kept list of properties. Any location property outside that list, or added later, is silently dropped from the copy. A location's copy should carry all of its state, and stay correct as the location class grows.

Today CopyOwnedState in clsInstance replaces dLocation and m_Location with the result of a private shared CopyLocation. That function builds a new clsLocation and sets Xpos, Ypos, Zpos, Rotation, OnTop, layer and instanceHeight one by one. The cause of the gap is that the instance decides what a location consists of. Anything else on clsLocation falls back to its default in the copy. No compiler warning catches a field left out. I'd rather have clsLocation own its copy, with a CopyOf that uses MemberwiseClone. Then every field comes along, and the instance just calls dLocation.CopyOf() and m_Location.CopyOf(), the same name the instance itself uses for copying.

MemberwiseClone is shallow, so I still need to check that clsLocation's fields are value types or strings. A reference-type field would end up shared between original and copy. A null location throws here either way, as before. A test should copy an instance, check that every location property matches the original, then change the copy's location and confirm the original's location does not change.